The generated C# code for the licence calculation procedures is full of explicit casts that do nothing. Examples are `(int)(AV20anio)` passed to `YMDToD`, `(decimal)(0.0m)` passed as an argument, and `(decimal)` wrapped around a value that is assigned to a decimal temporary. They clutter the code and hide the casts that actually narrow a value. I want these no-op conversions cleaned out across the affected procedures. Behaviour, results and messages must stay exactly as they are.

In this procedure the code computes `AV18FecCalculo` with `YMDToD((int)(AV20anio), 1, 1)`. It then calls `pcalclicencia.execute` with the literal `(decimal)(0.0m)` and sets `GXt_decimal7 = (decimal)(AV13totalDias)` before `predond` rounds it. Each of these casts converts to a type the expression can already reach implicitly. `0.0m` is already decimal, and `AV20anio` widens to int without help. `AV13totalDias` is read back with `(short)(GXt_decimal7)`, so it is probably a short, and a short converts to decimal implicitly. I drop those three casts. I keep the `(short)` on the way back, because decimal to short is a narrowing conversion that C# requires to be explicit. Removing that one would not compile, and it is the kind of cast worth keeping visible. The other procedures get the same treatment: `ThreadPool.QueueUserWorkItem` arguments, year arithmetic into `YMDToD`, `StringUtil.Str` arguments, and int or decimal sums. Every cast that narrows or converts a string, such as `(int)(NumberUtil.Val(...))` and `(short)(DateTimeUtil.Year(...))`, stays.

The edge cases come from the declared types. If any "redundant" cast actually guarded a narrowing, for example an `AV14TotPLiDias` that is not int, dropping it would either break compilation or change which overload runs. I will check the declarations before touching each line. The most useful check is a clean build. After that, a test should confirm that the licence day totals and the `AV19msgError` texts are unchanged for a known employee and year.